In the report code that writes job lines to the spreadsheet, the loop over the job list calls each item `jobs`, in the plural, although it holds one `Objects.Jobs` record. Next to `list`, `stock` and `order`, this makes the follow-up and rubble branches hard to read: `jobs.id` and `jobs.stock_code` look like they refer to a collection. The loop variable should have a singular name that says it is one job. The spreadsheet output, including the totals, must stay exactly the same, so that later work on these pricing rules starts from code that is clear.

The loop walks `list` and casts each element to `Objects.Jobs`, but names the variable `jobs`. It then reads `jobs.fu` to choose between two branches. In the follow-up branch, it loads every `Order_Stock` row for `jobs.id`, sums them into `total`, and writes `jobs.stock_code` and `total + jobs.rands_labour` to the sheet. In the other branch, it loads only the rubble rows (`is_rubble = 1`) for `jobs.id` and writes `jobs.stock_code` with the rubble cost plus VAT. The logic is fine. The trouble is the plural name, which makes each `jobs.x` look like an access on a collection. The type `Objects.Jobs` is also plural, which is probably where the name came from.

I want to rename only the loop variable, to `job`, and leave the type name alone. Renaming the `Objects.Jobs` class would be the more thorough fix, but it reaches into other code and probably into whatever maps it to the database. That is a much larger and riskier change than this report needs. A short name like `j` would save characters but read worse in lines that already mix `jobcard` and `order`, so I prefer `job`.

Every reference inside the loop body has to change together: the `fu` check, both `retrieveAll` filters that build the `job_id` condition, both `stock_code` writes, and the `rands_labour` addition. The loop variable is scoped to the `foreach`, so nothing outside it is affected. The compiler should catch any reference I miss, with one exception. If the class happens to have a field or property named `jobs`, a leftover reference would quietly bind to that member instead of failing. I should check for such a member before relying on the build. Nothing else needs to change. The strings passed to `retrieveAll` keep the same text apart from the variable name, and the cell columns and their order stay as they are.

Since this is meant as a pure rename, a test should show the output is unchanged. The case from the follow-up comment is one to pin: price 100, cartage 20 and VAT 15 should still give 138 before the labour is added. The rubble case is another: price 90, cartage 10, quantity 4 and rubble_order 6 should still give 50 before VAT and 57.5 after. Running the report on the same data before and after the rename, and comparing the sheets cell by cell, would confirm that no reference was dropped or bound to the wrong thing.